The payment-check routines carry needless noise: a namespace import that nothing uses, running totals declared on one line and zeroed on the next, and explicit casts to pPagamento on list elements that are already that type or derive from it. I want them tidied so they read cleanly and compile without redundant constructs, while behaving exactly as they do now.

Check_NewFile_Pagamenti walks a List<pPagamentoExtended>, draws the progress bar, casts each element to pPagamento and calls CheckErrors on it. Check_File_Pagamenti builds pPagamento objects from the rows and runs a similar loop over MyList, also with a cast. Both declare decimal tot and then assign zero on a separate line. The System.Data import probably serves nothing here. None of this is a bug. It is clutter that makes the logic harder to read and draws "redundant cast" and unused-using warnings. I plan to declare tot with its initialiser, drop both casts, and remove the System.Data using.

The casts can only go if the element types convert implicitly. In the first method the element type is pPagamentoExtended, which probably derives from pPagamento, so an upcast needs no syntax. In the second, MyList's declaration should be checked to confirm the same before I remove its cast. Behaviour stays identical: the same objects reach CheckErrors and tot still starts at zero. I am doing this together with the caller cleanup, where the literal ".txt", ".pay" and ".tot" comparisons move to the cFiscalityFiles extension constants and unused usings go. A build with no new warnings, plus an existing sample .pay file that produces the same error list and total as before, is enough to pin it down.